The employee time-worked grid sets the validation range for the E2QDAYS column with the bare numbers 32767 and -32768. These limits are hard to read and say nothing about why they were chosen. The bounds should plainly express that they are the limits of the column's short value type, so the intent is obvious and consistent with the other payroll grids.

The E2QDAYS bound column in the employee time-worked grid declares CellValueType as typeof(short) with StrictValueType true. Its ValidateValue Maximum and Minimum are numeric literals that happen to equal the Int16 range. Someone reading the designer code has to recognise those numbers to see that the column accepts any short. The deductions grid has the same pattern with the double-range literals on EDAMT and EDLIMIT, and it is being moved to double.MaxValue and double.MinValue. I want this file to match.

Replacing the literals with short.MaxValue and short.MinValue ties the bounds to the declared value type. The values are identical, so validation behaviour does not change. NumberRequired, ReadOnly and the other style settings stay as they are. I will not narrow the range to a realistic day count, because that would be a behaviour change and not what is asked. Since the values are equal, the only useful test is a check that the column still accepts the same extremes as before.